The connect dialog lets me pick data bits and stop bits and remembers them, but the port still opens with whatever it had before. If the port can't be opened, or no port is picked, nothing tells me: either the app stops with an error or it shows "Disconnect" as if it were connected. Sending [hh] escapes only works up to 7F, and text like [zz] or characters such as € can make sending or logging fail. I want the chosen framing applied, failures reported clearly, and any byte sendable. Tests should also cover these cases and the file-send flow.

Right now the connect handler saves Port, Baud, Parity, Data and Stop to the settings. It then sets the port name, baud rate and parity on serialPort1. Data bits and stop bits never reach the port. The property assignments sit before the try block, and the catch around Open is empty. So an empty port name throws out of the handler uncaught. A failed Open is silently ignored, and the code still switches btnConnect to its disconnect label and enables btnSend.

My fix is to move all the port configuration inside the try. I'll add DataBits from cbxData and StopBits from cbxStop. For stop bits I cast the parsed integer to the StopBits enum, so "1" and "2" map onto One and Two. The catch will show ex.Message in a MessageBox and return early, so the button text and the Send button stay as they are. Wrapping only Open would not cover the case of no port chosen, because that fails when PortName is assigned. Putting everything in one try covers both cases and reports them the same way. One edge: a stop value that doesn't parse as an integer, such as a one-and-a-half setting if the dialog offers it, would fail in Convert.ToInt32. It would then show a message instead of connecting. That is at least visible, but I should check what cbxStop actually lists.

Sending has two problems. The [hh] parser checks only for the brackets, so [zz] reaches Convert.ToInt32 with base 16 and throws. Adding Uri.IsHexDigit checks on both inner characters lets a non-hex bracket pass through as literal text. Also, the port's default encoding can't carry bytes above 7F. I'll set serialPort1.Encoding to code page 28591 at startup so that each char from 00 to FF maps to that exact byte. On the display side, Convert.ToByte on a char throws for anything above 255, and typed text like € would do exactly that. Casting to int keeps the control-character check working without overflowing.

While testing I also want the rate and framing combos set to DropDownList. That way a test that sets SelectedIndex gets a real item, and a user can't type free text the code doesn't expect.

For tests, Connect gains data and stop parameters that default to "8" and "1" and feed cbxData and cbxStop. The connect test will use 7 and 2. It will assert baud, parity, DataBits and StopBits on the port together, and the five saved settings after Reload. I'll extend it so that OK with no port chosen shows a message box. The test detects it by hooking the dialog's FormClosed and closing the next dialog. Afterwards the port must be closed, the button must read "Connect", and Send must be disabled.

The echo test will send hi[41][zz][FF]€. The log line should show A, the literal [zz], ÿ and €. The echoed line should show ÿ and then ?, since € has no Latin-1 byte. The file test will first send plain text with no file open and check it goes out as typed. Then it opens the file and starts and stops the send after the first line. With cbxRate at index 1 it sends "ping" until at least three have gone out, and asserts "second" never appears. Finally it clears, restores the file text and lets the send run to completion. I'll need to confirm how index 1 of cbxRate drives repeated sends before relying on that timing.